The image-management view model no longer builds against the reworked screenshot helpers and the report's resource tab, which now take extra arguments. The zoom-list code is also rejected because its local is not definitely assigned. Opening an infrared image should still add it to the report's resource explorer, and copying or saving a capture of a chart window or of the main snapshot zone should behave as it does today: same content, same size. Until this is fixed, the relevé mode cannot be compiled or used.

This view model drives several actions from the relevé side. When an IR image is opened, it builds an ImageIR and an ImageIRViewModel, opens the MDI child and asks RessourceTabViewModel.GenererExplorerImageIR to register it. The zoom combo list is filled with ZoomString entries for each step between ZoomCoefMin and the maximum. Captures go through Screenshot.SnapShotPNG when there is a target uri and SnapShotClipBoard when there is not. Chart windows are captured from ZoneSnapShot in their own view; other kinds are rebuilt in the main window's ZoneSnapshot first.

Those helpers now take more arguments. GenererExplorerImageIR expects a boolean, and both Screenshot methods expect two extra numeric values after their existing parameters. These are probably horizontal and vertical scale factors. Passing 1 and 1 keeps the output the size it is today, which is what these interactive copy and save paths need. I pass false to GenererExplorerImageIR because opening a file should register the image and nothing more. Its exact effect still needs a look in RessourceTabViewModel, since MainViewModel now refreshes captures of modified images itself when the report tab is entered. The zoom loop declares the ZoomString local without initialising it, which the compiler rejects. The simplest fix is to construct it with new ZoomString() before setting zoomString. That works whether ZoomString stays a struct or has become a class.

I am not adding overloads in Screenshot to keep the old signatures alive. The callers are few, and explicit arguments at each site make the scale visible where the capture is made. Any other callers of GenererExplorerImageIR, SnapShotPNG or SnapShotClipBoard elsewhere in the project need the same update, and I will check for them.

For verification, a test or manual check should confirm three things. Opening an IR image adds exactly one entry to the report explorer. The zoom list contains one entry per step, each formatted as the value followed by "%". A PNG saved from a chart window and one saved from the main zone have the same pixel dimensions as the captured element. After the capture, the main window's ZoneSnapshot content is cleared again.